The corner-based interpolation returns nothing when some of the four surrounding grid points are missing and the gap is not one of the already handled shapes (single corner, one row or one column). Three available corners, or two diagonally opposite ones, yield null even though there is usable data. It should return an interpolated estimate from the corners that exist, so lookups near sparse table edges still give a value.

Right now the method checks whether all four entries of cornerValues have values and, if so, calls BilinearInterpolate. The single-corner and one-row or one-column cases are handled earlier. Any other pattern of missing corners falls straight through to return null. That covers two real situations: three corners present, where one complete row still exists, and two diagonal corners present. In both, the grid holds enough to give a reasonable answer, so null is needlessly lossy. I'll update the comment above fullInterp to name these partial grid cases too.

After the bilinear branch I'll test corner pairs in order: first 0 and 2, then 1 and 3, which are probably the two rows sharing an attenuation. Then the diagonals, 0 and 3, then 1 and 2. Each match goes to InterpolateFrequency with attenValue. Checking rows first means a three-corner grid uses its complete row rather than a diagonal. I could instead fit a plane through three points. But reusing InterpolateFrequency keeps the behaviour close to the existing row handling and needs no new math. Diagonal pairs then ignore the attenuation offset between them, so the result is only approximate. Tests should pin down that each three-corner pattern picks its full row, that each diagonal pair returns a value, that four corners still go bilinear, and that patterns these checks do not cover still return null.